Each test class sets up a new driver in its own way. Some go through a ProfileTests helper, some build a private Garage helper, and TutorialTests and the report tests each keep their own copy. The copies differ in click position (300 vs 330), driver name, and whether they check where they landed. Every suite should use one shared setup that checks its result, so a change to the create-driver flow is fixed in one place.

Right now ProfileTests.WithDriver starts the game, presses ENTER GARAGE and runs the local Create sequence. That sequence clicks at 300 635, skips the tutorial, and never checks the resulting screen. QuickRaceTests and RaceChoiceTests each repeat the full command list with a 330 click. CareerTests presses the shorter "SKIP". TutorialTests stops at the tutorial offer. The report service checks for "FANTASY LEAGUE". These drifting copies mean a layout tweak could break one suite and leave the others passing. I'll put two extension methods on PlayerSession in the shared Game class: NewDriver, which stops on "tutorial-offer", and Garage, which builds on NewDriver, presses SKIP FOR NOW and asserts "modes". Chaining them as Game.Start().Garage() keeps Start(saves) usable for career runs. Both assert, so a broken flow fails at setup rather than deep inside a test.

In ProfileTests I remove WithDriver and point the livery and store tests at Garage. DeckTests also called WithDriver, so it moves to Garage too. Create stays, because the driver lifecycle test probably still needs its own name and click. Those tests should still pass as before, even though the shared setup clicks at 330 635 and names the driver Ada, where some copies clicked at 300 or used Ana.